The permission type page fails when its id points to a permission type that no longer exists, instead of showing an empty form. Its information message is also rendered as markup rather than as plain text. The page should load cleanly and show messages exactly as written.

On load, the page sets Message1.Text straight from MessageToDisplay(). Any angle brackets or entities in that text end up interpreted by the browser instead of displayed. I will pass the text through Server.HtmlEncode so it always appears literally. The page also passes whatever PermissionTypeRepository.FindById(id) returns directly to PopulatePage. If the id is stale or made up, FindById probably returns null, and PopulatePage then fails while reading its fields. Guarding that call with a null check is the least intrusive fix. The form simply stays unpopulated, which matches the behaviour when no id is supplied. Redirecting or showing an error would be a bigger behaviour change than I need here.

MessageToDisplay() is still called twice, once for the null test and once for the assignment, and I am leaving that as it is. The save path in the related WTO page is getting its own check for the forbidden Add action, so that path does not need touching here. Tests should cover three things: a message containing markup characters is shown escaped, a load with an unknown id renders without an exception, and a valid id still populates the fields.